The Indicator menu's Instructions entry opens its editor on the instruction data table, the same table Instruction Data uses. Instructions should be kept by code in a table of their own, with their lines in the instruction data. The test listing menu entries should expect that table.

The test file builds the expected menu entries with an add helper that takes a path, the screen name and a table id. Right now "Indicator/Instructions" maps EditIzInstruction to SlpDataTableId.SLPDBTABLE_INSTRUCTIONDATAMASTER, which is the same id used for "Indicator/Instruction Data". That mirrors the menu handler, where menuIzInstruction_Click fetches the instruction data table as both master and detail. So the instruction code and the lines end up in one table.

The fix splits them. The schema gets SLPDBTABLE_INSTRUCTIONMASTER, keyed by code with records 1-99. The Instructions handler reads that table. Instruction Data opens on the first stored instruction's lowest line, or returns no data when there is no instruction. The editor shows the code from m_nCurrentNo instead of reading a row. This test entry must now name SLPDBTABLE_INSTRUCTIONMASTER for Instructions, while Instruction Data keeps the data table. Separately, a new test should pin down that saved instructions reappear with their lines.